When several mails are selected in Outlook and uploaded with the option to move uploaded emails turned on, not all of them get handled. After the first mail is uploaded and moved out of the folder, some of the other selected mails are skipped or processed out of order. Every selected item should be uploaded (and moved, when that option is on) exactly once, however many are selected. Users depend on a multi-item upload finishing the whole selection without having to check and redo the ones that were missed.

Right now the upload loop asks `explorer.Selection` for a fresh value everywhere it needs one: in the loop condition against `Count`, when it tags the mail with the "nordetra" category, when it calls `ProcessOutlookItem`, and again when it checks for a `MailItem` to move when `MoveUploadedEmails` is "true" and `procceed` is set. `explorer.Selection` reflects what the explorer shows at that moment. Once a mail is moved to a destination folder it drops out of that view, so the live selection shrinks and its 1-based indices shift. With `ii` still going up, the next `ii + 1` lands past the item that has just moved into that slot, and `Count` gets smaller, so the loop stops early.

My fix is to read the `Selection` once into a local before the loop and use that object for the count and every indexed access. I expect that captured collection to keep all the originally selected items, but I still need to confirm that a moved mail does not drop out of it. Looping backwards would avoid the index shift too, but it reverses the processing order, so the numbered working folders would come out in a different order. Copying the items into a list first would also work, but it is more code for the same result.

The earlier `try` block that reads `explorer.Selection` into `_objSel` only checks that a selection exists, and I leave it as it is. When the move option is off, the behaviour should stay the same. A test should select three or more mails in one folder with the move option on, and then check that each one is processed and moved exactly once.